The Example2 gear test cheats. It reparents the chosen gear into the answer slot and calls checkResult directly, so it never exercises the real drag-and-drop path a player uses. The test should drop the gear as a user's drag would, so that the release triggers the answer check.

Right now DropGear waits a few seconds, finds the named gear in btnP07Arr, sets its parent to userAnswerSlot and calls game.checkResult() itself. That skips the button script and NGUI's UIDragDropItem/UIDragDropContainer handling entirely. If the gear's release stopped reaching checkResult, the test would still pass. The scene setup in the player now gives Example2's gears the same machine layout that P7 uses, with colliders, drag items and a slot container, and attaches Example2_ButtonScript to each gear. So a real drag is possible here.

I'll replace the reparent and call with GameScene.DragThrough from the gear to the slot, over 1f, released at GameScene.OffCentre. That matches how the other gear test's Drop helper now works, and it lets the release do the checking. The doc comment should say this. A test should then pin that dropping btnMore still leads to the expected feedback through the drag alone.